On the ALTAVEL server, ASP.NET Core SignalR hubs such as EulaHub are built by the web host's default activator, not the Autofac container. Their services live in the container, so these hubs fail or lack dependencies. Hubs should come from the container so calls like GetEula answer.

Today this setup maps the SignalR 2 hubs with MapSignalR, using the Autofac-backed resolver, and then only captures hostServices from the app. The ASP.NET Core web host keeps its default hub activator. That activator builds a hub from the host's IServiceProvider, which does not hold the services registered in Autofac, so container-backed hubs probably cannot be built. I register, on the host's services, a singleton wrapping the container and an open-generic IHubActivator<> that resolves the hub from Autofac when the hub is registered there. Otherwise it falls back to ActivatorUtilities on the host provider, so bridge hubs that depend on host services still work. Release disposes the hub.

For that to hold, the registrations must add the assembly's Microsoft.AspNetCore.SignalR.Hub types as ExternallyOwned. Then the activator owns disposal and the container never disposes them. The per-server test setup moves into a shared base. A test should start the real ALTAVEL Program, connect to EulaHub and check that GetEula returns non-empty eulaContent.